The horse-stable tests, along with the other Shelter tests, boot their game through the build-mode test helpers. They also spell out by hand how the player sits at the horse computer and clicks its build-mode icon, and they place a dragged building with the build helper's click. That ties the Shelter tests to another suite's helpers and repeats the same fragile computer-and-popup sequence in several places. The Shelter tests should start a game, enter build mode at any given computer, and click in the world using only the Shelter helpers. Their behaviour and assertions must stay the same.

Right now ShelterStableBoughtInBuildModeAtTheHorseShelter calls BuildWorld.NewGame to boot. It then calls Use on the horse computer, dismisses popups, searches the computer's children for the Button named "Build Mode Icon", clicks it, and dismisses popups again. To drop the dragged stable it calls BuildWorld.Click. The styling test also boots through BuildWorld.NewGame. ShelterWorld's existing EnterBuildMode only works for the first ComputerManager it finds. It fires the UI map switch and calls EnterBuildMode directly, so it cannot serve the horse computer, and it does not go through the icon the way a player would.

I'm giving ShelterWorld its own NewGame. It is a free game with no tutorial, so build mode is unlocked, and its popups are closed, which should match what the Build tests relied on. I'm also adding a LeftClick that taps the mouse's left button and runs two frames, so the next Update sees it and places what is being dragged. EnterBuildMode becomes an icon click. It takes an optional computer and defaults to the main one. It logs in through OfficeWorld.LogIn only when the computer's Using is false, then clicks the icon through OfficeWorld.Click and dismisses popups. I prefer this to keeping the direct EnterBuildMode call because that call skips the real button path, and a test with the computer already in use should not log in twice.

The gate and horses tests need the same NewGame swap. The gate test's hand-rolled icon click becomes EnterBuildMode(). The horses test uses OfficeWorld.LogIn, and its offers now come from CareWorld.OfferHealthy. The stable test should still pin down the same things. There are two horse stalls at the start. CurrentShelter becomes Horses after entering build mode. IsDragging is true after buying and false after LeftClick. Funds drop by 600. There are four stalls afterwards.